The J022.20 job only covers reservation types. It lets you enter them in their dialog and then looks each one up by code. Nothing exercises front-office packages and their detail lines, so there is no way to check from the job runner that lines entered in the package-details dialog (an account and a price) are actually saved under the right package. I want J022.20 to take a package code and name. It should use the package with that code, or create it if none exists, and let me enter its lines in the dialog. It should then print each line as it reads back from storage. Running it again must not create a duplicate package.

Today J022_20 builds a DMUC_FOReservationType_Coll, opens its dialog, and then reloads each entered type by Ma to print its name, ID and IsConfirm. It ignores args completely. Package details are a second dialog in the same BFOInHouseRoom05 area, and nothing drives them. Since the job already covers reservation setup, I'll extend it there rather than add a new job number, and update the Job description so it documents the two arguments, package code and package name.

To find the package I'll load all rows through a generic BLColMaTenParent on DMUC_FOPackages and pick the first whose Ma equals args(0). If there is none, I create a BLMaTenParent with args(0) and args(1) and save it. This find-or-create step is what keeps a second run from inserting a duplicate, and the test should assert that a second run leaves exactly one HB20 row. Loading everything and filtering is crude, but there is probably no load-by-code on that generic class. I'd rather not assume one exists.

DMUC_FOPackagesDetails_Ctrl.InputData needs the parent, an empty details collection and the account list, so I load DMUC_CHTaiKhoanThongKe_COLL first. I print InputData's return value along with the package. Then, for every line the dialog left in the collection, I load a fresh DMUC_FOPackagesDetails_Cls by ID and print PackageCode, the account's Ma and Ten, SoLuong, DonGia and ThanhTien. Reading back by ID, rather than printing the in-memory objects, is what proves the lines reached the database under this package. The test seeds two accounts and enters prices 12 and 30. It expects "1 x 12 = 12" and "1 x 30 = 30", which shows the quantity defaults to 1 and the total is computed. On the second run, cancelling both dialogs should be harmless.